In the main form, choosing the client report from the menu, or running the search, crashes with an unhandled exception whenever the start or end date box holds text that is not a valid date. This happens, for example, when a user mistypes the date, or when the "dd/MM/yyyy" text set on load does not parse under the machine's culture. Both actions should show a short "invalid date" warning and stop without doing anything, so a bad entry never brings the form down.

Right now clienteToolStripMenuItem_Click and the search handler both read dateInicio.Text and dateFim.Text through Convert.ToDateTime. That call throws a FormatException on any text it cannot parse under the current culture. The code comment already notes that the "dd/MM/yyyy" text set on load only parses on a day-first locale, so a typo or a different locale takes the form down. In the search branch it is worse: the conversion happens only after limpatela(), atualizaTotais() and the Select All reset have already run. A bad date therefore wipes the screen and then crashes.

I'll switch both handlers to DateTime.TryParse. If either value fails to parse, I show an "Data inválida!" warning box, styled like the existing "Data1 maior que a data2!" one, and return. In the search handler I move the parsing to the top of the else branch, ahead of limpatela(), so an invalid entry leaves the grid and totals untouched. I drop the later Convert calls there and keep the existing compare check reading the same data1 and data2. TryParse still follows the current culture, as the reworded comment says. I'm not forcing ParseExact with "dd/MM/yyyy", because the text may come from user edits in other shapes, and that would be a bigger behavior change. The redundant Convert.ToDateTime(data1) inside the Compare calls is harmless, so I leave it.

Tests should cover three things. First, an unparseable start or end date shows the warning and returns without throwing, and in search it does not clear the screen. Second, valid, equal dates still pass. Third, a start date after the end date still triggers the existing message.